Cell format code still refers to the fill type through the unclear alias zZqZ, while fonts, borders and number formats already use readable names. The fill field, its getter and its setter should use the real fill type name so the styling code reads consistently and is easier to maintain.

Right now CellFormat keeps its fill as a zZqZ. Its public getFill, the SetFill setter and the XQGbq accessor all use that name too. zZqZ is only a global using alias for ExcelFill, declared next to the StyleSheetWriter aliases. Its sibling members (ExcelFont font, CellBorder border, StringEntry numFmt) already use real type names, so the fill is the odd one out. I want to remove the alias and not keep it alive. Keeping it would leave two names for the same class across the project.

Removing the alias means every other use of zZqZ has to move to ExcelFill in the same step, or the build breaks. That includes the workbook's m_hashFills map, TEMP_OZXLSXFill and XZIbq/getCellFillIndexMap. The same sweep renames zarZ to StringEntry and zcrZ to ExportUtil in the hashing code. I still need to search the rest of the project for any leftover zZqZ references. Behaviour does not change, because the alias and the class are the same type. Compiling cleanly is the main check. A test could confirm that a fill set with SetFill comes back unchanged through getFill and XQGbq.